The pipeline chooser shows blank or broken images for its shape, hover shape and "no image" placeholder, even though the embedded resource bitmaps exist. These images should appear correctly so users can see and pick pipelines as intended.

Right now each resource bitmap such as pipeline_choose, pipeline_choose_hover and no_image_pipeline_mini is saved as PNG into a fresh MemoryStream. The first two streams are then passed straight to BitmapFrame.Create with BitmapCacheOption.OnLoad. After Save, the stream's position sits at the end of the written data. The decoder therefore starts reading at the end and finds nothing, so the frame fails or comes out empty. The fix is to rewind each stream to position zero right after saving and before it is read. Using OnLoad still matters, since the stream is not read later.

I could copy the bytes into a new stream with ToArray, or use Seek. Setting Position to 0 is the smallest change and matches the existing pattern. For the no-image branch, the read happens further down, probably through the same inputStream. That later read still needs a look, so I rewind right after that Save as well.

A test should decode each of the three images and check that its pixel size is non-zero.